The maintenance columns written with this insert, the machine name and the update user, should hold exactly the values the helper provides, with no stray quote characters and no broken statement. Every table carrying these audit fields needs consistent, trustworthy values.

Right now the insert builds sMaintenanceValues in two different ways. It takes the date part from DatabaseAccess.GetMaintenanceValues("emdUpdateDate,emdCreateDate") and uses it as is. It then wraps emsMachineName and emsUpdateUser in single quotes and doubles any embedded apostrophes itself. Using the date result unchanged suggests the helper is meant to return text that can go straight into SQL. If it also quotes and escapes string fields, this caller wraps them a second time. The stored machine name and user would then probably carry literal quote marks. I still need to confirm in the helper that it quotes and escapes string values before I rely on that.

The fix is to treat all three maintenance fields the same way: concatenate the helper's output directly, with the comma separators, and drop the local quoting and Replace. I prefer this over keeping escaping here, because that would leave two places responsible for quoting, and they could drift apart. The from, to and subject values stay as positional OleDb parameters, so the order of the ? marks still has to match the AddWithValue calls. Other callers that wrap GetMaintenanceValues output in quotes probably need the same cleanup. A test should insert a row whose machine name and user contain an apostrophe and check that the stored values match exactly, with no added quotes.